SystemService no longer matches the shared framework's naming. Its health-check registration uses the old name for a good initial state, and its Android OOM-score logging still goes through a service-specific logging module instead of the common trace modules the other services now use. The service should build against the current health-check states and log under the common Core trace module. It should still register as healthy at start, and it should keep reporting success and failure when it adjusts the Android process's oom_score_adj.

Right now the service class carries a HealthCheck attribute whose initial state is HealthCheckState.OK. Its Android block writes ANDROID_OOM_SCORE_ADJ to m_AndroidOomScoreFile and logs twice: once at Info after a successful write, and once at Error in the catch. Both log calls pass SystemLoggingModule.Core, which is why the file imports Ion.Services.Core.Log. Other services are being moved to the reworked health-check vocabulary: gray becomes unknown, red becomes critical, and the error codes get new names. They log through TraceModule, for example TraceModule.BODYCAM. This file has to follow.

I'll map OK to HealthCheckState.healthy, since that keeps the meaning that SystemService starts out fine. I'll switch both log calls to TraceModule.Core, so the messages still land under the core module, just in the shared enum. I could re-add an OK alias or keep SystemLoggingModule alive as a shim. That would leave two vocabularies side by side, though, and the other services are clearly dropping the old names, so I'd rather align fully.

Before dropping the Ion.Services.Core.Log import, I still need to check whether anything else in this file uses that namespace. The rest of the file and other callers of SystemLoggingModule need a look too. To pin this down, a test or check should confirm that the project builds, that SystemService registers with the healthy state, and that the oom_score_adj success and exception paths log under TraceModule.Core with unchanged message text.